The "Clear input", "BMS S/N no repeat" and "Pack S/N no repeat" options sit in the general Settings group on the system settings page. They sit far from the S/N group where operators enter and check pack and BMS serial numbers. Users have to look in two places to see how serial entry will behave. These three options should appear inside the S/N group, next to the serial controls they govern. Everything should stay fully visible, with nothing clipped or overlapping, and the options should keep working exactly as they do now.

Right now `grpbxSetting`, captioned "Settings", owns `chkAutoClearInput`, `chkIsBmsNotRepeat` and `chkPackSnNoRepeat`. They are stacked down its left edge at y = 20, 47 and 74, and the group is 330×105. The S/N group, `groupBox21`, holds the serial controls such as `cmbxPksn`, `btnPackSn` and `lblPkLength`. It is 330×140. `tbpnlSysSetting` lays these groups out on a grid. Its last absolute row is 146 high and the table as a whole is 1008×631. Nothing is functionally wrong. The trouble is grouping: options that decide whether a pack or BMS serial may repeat, and whether input clears after a scan, belong with the serial entry they affect.

The fix is to change the parent of the three checkboxes. I take them out of `grpbxSetting.Controls` and add them to `groupBox21.Controls`. Their `Location` values then become relative to the S/N group. I put `chkIsBmsNotRepeat` at (87, 49) and `chkPackSnNoRepeat` at (133, 107), in the free space beside the existing S/N controls. `chkAutoClearInput` goes at (6, 136), below the rest. A 23-pixel checkbox at y = 136 reaches y = 159, which is past the group's current 140 height. So `groupBox21` grows by 27 to 330×167. I still need to check the existing S/N controls carefully, so that none of the new checkbox positions overlap a label or combo box.

Growing the group means the grid cell must grow too, or the group will be clipped. `groupBox21` is probably in the last row of `tbpnlSysSetting`. I raise that row from 146 to 173 and the table height from 631 to 658. Both grow by the same 27 pixels, and the other row styles stay as they are. I also need to confirm that the tab page has room for the taller table, or that it scrolls, so the bottom row is not cut off.

I am not redesigning the layout around a lighter Settings box. I am not moving the serial controls into the Settings box either. The S/N group is where operators already look during entry. Shrinking `grpbxSetting` is a separate question: I leave its 330×105 size alone, because it may still hold other controls, and that needs a look before touching it. Changing the parent keeps every control name, field and `Text` caption the same. Any code that reads `Checked`, binds it to saved settings, or handles `CheckedChanged` by field name should keep working.

The risky cases are code that finds these checkboxes through their container, such as a loop over `grpbxSetting.Controls` or a lookup with `Controls.Find` on that group, for example when saving or restoring settings. After the move, such a loop would quietly skip them. I need to search for uses like that. Tab order is another one: the checkboxes now come after `lblPkLength` in `groupBox21`, so keyboard order within the group may feel odd. If the `TabIndex` values cause a jump, I will check and adjust them. If anchoring or docking on `groupBox21` assumed the old height, it needs checking too.

To verify, I open the settings page and confirm all three checkboxes show up inside the S/N group. None should be clipped by the group border or by the table row, and none should overlap the serial controls. I then toggle each one, save, reopen the form, and confirm the state persists as before. The duplicate pack and BMS serial checks and the input clearing should still follow the boxes. The Settings group should still render sensibly now that these three are gone.